The UI scripts have misspelled or misleading field and local names. One component's RectTransform field is spelled "_transfrom". The underline effect keeps its copy in a field called "go". The vertical handle scaling uses width-named variables for heights. Rename them to say what they hold, with no change in behaviour.

This component stores its RectTransform in a field called _transfrom. It reads sizeDelta from it in Awake to remember the original size. The scale setter then multiplies that size by _scaleX and _scaleY, guarded by a null check. The typo is only cosmetic, but it makes the field harder to search for and looks like a bug to readers. I am fixing the spelling to _transform rather than reusing Unity's inherited transform property. The stored field is a RectTransform from GetComponent that the scale setter relies on, so it has to stay.

The field is private, so the rename touches only Awake and the setter. I am doing the same clean-up in UnderLine, where go becomes underline and goText becomes underlineText. The vertical branch of the handle sizing code gets height names too. No logic changes, so a test only needs to confirm sizes still scale from the original sizeDelta.